The event wrappers call il2cpp_runtime_invoke for void methods: the SelectedValue setter, Reset and the parameterless constructor. Each call stores the returned pointer in a local that is never read. The same pattern shows up across many event classes. It adds noise, produces unused-variable warnings, and suggests to readers that the result matters when these natives return nothing useful. I want these void-returning invocations to stop capturing the result, with behaviour unchanged. That includes exception propagation, which must still go through RaiseExceptionIfNecessary. The cleanup should apply consistently to every event wrapper that has the pattern, not only this one.

In DialogChangeDropdownSelectionEvent, three members call IL2CPP.il2cpp_runtime_invoke: the SelectedValue setter, the protected Reset override and the public constructor. Each assigns the result to an IntPtr named returnedPtr. Nothing in those bodies reads it again. The only output that matters is exceptionPtr, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The target methods are void (the names end in Void_TypedValue_0 and Void_0), so the returned pointer carries no value the wrapper needs.

The simplest fix is to drop the assignment and call il2cpp_runtime_invoke as a plain statement. I considered discarding with `_ =`, but a bare call says the same thing with less noise. It also matches the sibling wrappers, which get the same treatment: DialogActionEvent, GenericActionEvent, SwapCancelEvent, SwapPlayersEvent and the FM.UI classes. Those files use different local names (ptr, intPtr, intPtr2, ret, val), and each one is dropped the same way. Further files beyond those are likely affected and still need a look. I am deliberately not rewriting Reset to use il2cpp_object_get_virtual_method where a class calls its own method pointer directly. One FM.UI class already dispatches through the vtable and the others do not. Unifying that would change which native body runs, and this task is cleanup only.

Edge cases: every argument expression must be kept exactly as it is, because some have side effects or checks. Il2CppObjectBaseToPtrNotNull(this) throws on a null wrapper. The setter's stackalloc slot must still be filled from Il2CppObjectBaseToPtr(value), so a null value still passes a zero pointer. The leading bare Il2CppObjectBaseToPtrNotNull(this) call in Reset stays as well. Order of evaluation is unchanged, and the out parameter is still definitely assigned before the exception check.

For tests, the behaviour I want to pin down is that each wrapped call still reaches native code and still surfaces native exceptions. Setting SelectedValue (including to null), calling Reset and constructing the event should behave as before. A forced native exception should still raise through RaiseExceptionIfNecessary. A build with warnings enabled should also stop reporting unused locals in these classes.